Two problems on this page. When a device has to be chosen, the "select device" alert and the Wi-Fi device picker popup are shown from the async loop rather than reliably on the UI thread, which can misbehave or crash on some platforms. Latitude and longitude formatting also depends on the phone's locale. On devices that use a comma as the decimal separator, "35.1" is misread or reformatted with a comma. Coordinates should always round-trip as dot-decimal values with six places.

Right now the device-selection branch sets WiFi_Control_Center.Is_Selecting_Device to true and calls DisplayAlert. It then sets Scan_Target to 2 and pushes the WiFi_Control_Center popup directly. After that it polls once a second until the popup clears the flag. That code runs inside an async flow that probably is not on the main thread, and UI calls from there are unreliable. I'll wrap the alert, the Scan_Target assignment and the popup push in Device.BeginInvokeOnMainThread. The flag is still set before the dispatch, so the while loop sees the selection as in progress right away and doesn't race past it. The popup still clears it as before. Awaiting the whole thing would be another option, but it adds little, since the polling loop already waits for completion.

The latitude and longitude handlers call Convert.ToDouble and ToString("0.000000") with the current culture. In a comma-decimal locale the dot input is parsed wrongly or throws into the catch, and the output gets a comma. I'll pass CultureInfo.InvariantCulture to both the parse and the format, and add the System.Globalization using. A test should run under a comma-decimal culture and check that "35.1" becomes "35.100000". Other places that parse these fields probably need the same check.